In create_bigtree's Start, the loop over Tree-tagged objects uses one-letter locals, g and v. They say nothing about what they hold, which makes the copy logic slower to read. The same cryptic naming (gos, _obj, scale_, _f1) shows up across other scripts. I want descriptive names throughout, with no change in behaviour.

Start finds every object tagged "Tree" and logs its name and position. For each one it instantiates tTreeModel at the origin and parents it under parentTransform. It names the copy "bigtree " plus the source name, then assigns the source's world position as the copy's localPosition. The only issue is readability. The loop variable g holds the source tree object and v holds its position, so I'll call them treeObject and treePosition. I'm leaving the field names go, tTree and tTreeModel alone, because they are probably serialized or used elsewhere, and renaming them could break scene references.

This is a pure rename of locals, so the log text, the instance names and the parenting stay the same. So does the world-to-local position semantics. The other scripts get the same treatment: gos becomes bots, _obj becomes other, scale_ becomes scale, and similar. A quick check is to compare bigtree names and local positions under parentTransform before and after.